Before the first block goes over the serial port, the script upload encodes the whole script into base64 blocks and keeps them all in memory. So nothing is sent until the entire file has been encoded. The window class also exposes public static helpers and a nested public type that are really just internals of this one upload routine.

I want each block read and encoded only when it is about to be sent, and the closing length and checksum command built from values the upload already holds. The upload logic should live in the worker itself, with no extra public surface on the window.

Today the background worker calls GetScriptBlocks, which walks the whole byte array and returns a list of ScriptBlock objects. Each object carries an offset, a raw length and the base64 text of its slice. Only after that list exists does the loop start sending. Each block gets up to two SendBlock attempts, and a failure stops the upload with a message that repeats the send_script_block line. At the end GetScriptDoneCommand computes a CRC16 over the script with App_Crc16_FirmRevD and formats the send_script_done command. Both helpers and the ScriptBlock class are public static members of the window, which is the only reason System.Collections.Generic is imported.

The cost is that every base64 string for the script is built and held at once before the device sees a single byte. The split itself is plain arithmetic: full 2000-byte blocks from bytesPython.Length / length, and a remainder from the modulo. That is simple enough to do inside the send loop. I could keep GetScriptBlocks and turn it into a lazy iterator, but that still leaves the public nested type and helpers hanging off the window for one caller. Instead I'll compute blocks, xBytesRemaining and total_blocks in the worker. The loop over full blocks copies and encodes one slice at a time and advances offset after each success. A separate branch then sends the remainder at the final offset. Once no caller remains, GetScriptBlocks, ScriptBlock, GetScriptDoneCommand and the Generic using can all go. I still need to confirm nothing else in the project references them.

For the closing command I want to use a checksum value the worker already has, rather than recomputing it in a helper. Before relying on that, I need to check that a local named checksum is in scope at that point. It also has to be computed over the same bytesPython with App_Crc16_FirmRevD. Otherwise the device would reject a good upload with ERR.

The edge cases follow from the arithmetic. A script shorter than 2000 bytes has zero full blocks, so only the remainder branch sends it, at offset 0. An exact multiple of 2000 has no remainder, and total_blocks equals blocks. An empty script sends no blocks at all, which matches the old empty list. The retry state matters too: sent and retryMax need not be reset before the remainder branch, because after the last full block they are already left at false and 2 by the reset at the bottom of the loop. When there are no full blocks they start that way anyway. The remainder branch sits outside the loop, so it doesn't post its own updateProgress call, and the bar is then set to full before the done command. Its failure message also says "last block" instead of an index out of total_blocks.

A test should pin down the sequence of SendBlock arguments. For 4500 bytes I expect offsets 0, 2000 and 4000 with lengths 2000, 2000 and 500, and total_blocks of 3. For 4000 bytes I expect exactly two calls, and for 500 bytes one call at offset 0. For 0 bytes there should be no calls. Each base64 argument should decode back to the matching slice of the input.

A test should also cover the retry and closing behaviour. Retries should be two per block, including the remainder block, and a failure should set UpdateFailed and a false result. Finally, the done command string should carry the exact byte length and the CRC16 of the full script, ending in "\r\n".